Several map-screen badges and the first-visit overlay are wrong. The first-visit tutorial overlay comes back every time the map is entered, even after it has been done. The achievement badge depends only on the first achievement it checks. Two daily-mission reward conditions use the wrong targets, so the daily reward badge shows at the wrong times. All of these should reflect the player's real progress.

On start, MapSceenControlScript always leaves firstEnterMapOpacity in place, even when Prefs.Instance().isHadFirstEnterMapScreen() is already true. Returning players therefore see the tutorial overlay again. I'll destroy the overlay in Start when that pref is set, right after the popup manager is hidden. I'm not doing it later in setup, because the overlay has to be gone before any input reaches it.

In the achievement scan, the break sits outside the isAchivementHadBeenReceive check. The loop exits at the first eligible achievement whether or not its reward has been claimed. So if one claimed entry comes first, the badge hides even though a later achievement is still unclaimed. Moving the break inside the check stops the scan only once an unclaimed one is found.

For the daily missions, index 5 should need missionDoneInday >= 7, not >= 5. Index 6 should need timeSurvivalLiveInEndlessMode >= 1, not >= 3.

Tests should pin down four things:
- Re-entering the map after the tutorial has no firstEnterMapOpacity.
- After claiming one achievement while another is still eligible, achivementActiveIcon stays visible.
- A single endless survival brings up dailyMissionReward.
- The wheel's coin threshold is lowered in QuaySoPopupManager.

Separately, the test scene now puts the campaign click on the "sign" child, so those paths need updating.